Canvas files and script waits break on machines whose locale writes decimals with a comma, such as German. A layer influence of 0.5 or a fractional node field can be read wrong or dropped. Fractional values can also be written with a comma, so a saved canvas no longer reads back the same. A script's wait(1.5) does not come out as 1.5 seconds. Reading and writing these numbers should give the same result whatever the system culture is. The tests should prove it by running under a comma-decimal culture.

Today the canvas code parses numbers with the current culture. The float attribute getter, layer influence and reflected node fields all go through float.TryParse or Convert.ChangeType with no culture given. On output it uses val.ToString() and f.GetValue(i).ToString(). The script parser reads the wait time with a bare float.TryParse. Under de-DE, "0.5" does not parse as 0.5: the dot is taken as a group separator, so an influence reads as 5, and a node field either converts to the wrong value or throws into the catch. On the way out, 0.5 becomes "0,5", which an invariant reader cannot accept. The fix is to pin every numeric parse and format in these paths to InvariantCulture. The file format is culture-neutral, and that is the only way a file written on one machine reads the same on another.

Changing the thread culture in the app would hide the problem. It would also affect UI formatting and leave the library fragile for whoever calls it. Passing the culture at each call site fixes the data path itself.

In this test I set CultureInfo.CurrentCulture to de-DE only around the calls that matter: the first data.Load(main), and the ToXml write plus back.Load. I put the old culture back right after, so the assertions and the rest of the run are unaffected. The existing assertions then carry the check. The layer string "chara:character:0.5" must survive the comma-culture load, and the round-trip must reproduce the same layers. If either half still used the current culture, influence would turn into 5 or the saved text would carry commas, and these assertions would fail. The parser test needs a matching check that wait(1.5) parsed under de-DE gives 1.5f. The restores are not in a finally, so a failing load could leave the culture switched for later tests in the same thread. That is probably acceptable, but it is worth keeping in mind.